The campaign list screen loads its campaigns on a background thread. If that load fails, the exception is silently dropped, so nobody can tell why the list is empty. The screen is also usable before the load finishes. Searching while the list is still loading, or confirming a new or edited campaign in the dialog during that time, can fail because the list does not exist yet. A failed load should be logged. Until the list is there, searching should quietly do nothing and a saved campaign should not be merged into the list. The same problems appear on the other list screens.

Right now the constructor sets IsBusy and starts FillCampaignList with BeginInvoke, passing null as the state. CallBackCampaignList runs on the worker thread, clears IsBusy and raises the change notification. It never calls EndInvoke, so if FillCampaignList throws, the exception stays in the async result and nobody sees it. The commands are created right after BeginInvoke, before the load has finished. That means CampaignList can still be null when Search runs CampaignList.ConvertAll, or when the block after a confirmed dialog (DialogResult == true) tries to update the list.

To see a failure, I'll pass the delegate itself as the async state and call EndInvoke on it inside the callback. I'll wrap that in a try/catch that reports the exception through a static ILog obtained from RestoLogManager.GetLogger<CampaignListViewModel>(). Logging it, rather than letting it escape, makes sense because the callback is on a worker thread and nothing there would catch a rethrow. IsBusy is cleared after the try/catch, so the busy flag clears whether the load succeeded or failed.

For the null list, I'll put a guard at the top of Search that returns early. I'll also add `&& CampaignList != null` to the dialog check, so a confirmed save before the load simply skips updating the list. I'm choosing guards over blocking the commands until the load completes because they're small and local. The catch is that a save made before loading finishes won't appear in the list until something fills it again.

The Theme, Device and Advertise list view models use the same BeginInvoke-with-null pattern, so they need the same logging callback and null guards. Where their delete commands can run with no selection, they also get an early return before the confirmation prompt. A test should cover three things: FillCampaignList throwing still clears IsBusy and logs the error; Search with a null list returns without throwing; and a confirmed dialog before the load leaves CampaignList null.